The map location binding in namespace A appears to be dead code that nothing needs any more. It should go, so the binding code only holds types that are actually used and readers are not misled into thinking map markers are driven from here.

Today MapLocationBinding passes latitude to the ControlBinding base as its main Expression and keeps longitude and text in its own fields. Prepare does nothing. SetData only acts when Control.View is a MapControlView. It evaluates latitude and longitude with AsDouble and calls AddMarker only when both are non-null. The title comes from the text expression, normalized to String.Empty. An empty string and true are also passed. The same binding is being dropped from a related file at the same time, along with a batch of delegates and interfaces that look unused. I think this is a dead-code cleanup rather than a change in behaviour.

Deleting the class outright is cleaner than marking it obsolete or leaving it empty, but only if nothing constructs it. Before I delete it, I still need to check any binding factory or parser that might create it. I also need to check whether MapControlView.AddMarker has other callers, or becomes unused itself. There is no new logic to test. The check that matters is that the project still builds with no remaining references, and that existing binding tests still pass.